Tests for the deploy service can only drive a service thread by waiting for its timer to fire, which is slow and timing-dependent. They also cannot exercise behaviour that exists only under an enterprise licence. Tests need to run a single pass on demand and to run temporarily in enterprise mode, then return to free mode.

Today the test helper sets up a folder, checks `Program.Info`, initialises `DatabaseManager` with `DeploySchema`, and offers `WaitFor`, which polls a condition for up to 30 seconds by default. Any check on what a `ServiceThread` does has to wait on its timer. `Execute` is non-public, so I call it through reflection on the instance rather than widen its visibility in production code just for tests. The cost is that the method is named by a string. If it is renamed, `GetMethod` returns null and the call fails with a null reference. Exceptions thrown inside the pass arrive wrapped in `TargetInvocationException`, so tests that expect a failure must unwrap it.

For enterprise paths I load an in-memory licence on `ProductLicense.Current` and return a disposable that loads null again. That restores free mode, not whatever licence was active before, so callers should use it in a `using` block and not nest it. Because the licence is shared global state, tests that use it probably should not run in parallel with others. A test should pin down that a pass runs synchronously and that free mode is back after dispose.